The test helpers for the Mouse Mover suite launch child processes with stdout and stderr redirected but leave draining those pipes to each caller. Every caller that runs a program under mono has to remember to start reading both streams, or a chatty child could block on a full pipe and the test would hang or time out. The xdotool window search also redirects stderr only to throw it away. I want process launching in these tests set up so that no caller has to remember to drain output, and the xdotool search kept simple.

Right now one generic `Start(file, arguments, workingDirectory)` helper redirects both output streams for every process. `MouseMoverStartsAndKeepsItsWindowOpen` and the installer loop both start mono through it and then call `BeginOutputReadLine` and `BeginErrorReadLine` themselves. `WindowShown` starts xdotool through the same helper, with "/" as the working directory. It then calls `BeginErrorReadLine` and reads stdout with `ReadToEnd`. Draining is a duty spread across three call sites. A fourth caller that forgets it would probably stall its child.

The two uses want different things, so I'm splitting them rather than adding a "drain" flag to the shared helper. Mono launches always want both streams redirected and read asynchronously, and the output itself is never used. So I'll make a `Mono(exe, workingDirectory)` helper that quotes the exe path, starts "mono", begins both async reads before returning the process, and leaves callers only `using` and waiting. The xdotool search only needs stdout. I'll build its `ProcessStartInfo` inline, with just stdout redirected and no working directory. Its stderr then goes to the test runner's own stderr, so nothing can fill up, and any xdotool complaint shows up instead of vanishing. The generic `Start` then has no callers and goes away.

Some behaviour does change. xdotool no longer runs from "/" and uses the test's current directory. That shouldn't matter for a name search, but it's worth keeping in mind. The quoting of the exe path stays as before. The existing tests already cover both mono paths, the window staying open and the installer finishing within 60000 ms. A hang from an undrained pipe would show up there as a timeout, so I see no need for a new test.